The chicken info popup keeps two scratch fields on the class that are used only to place the popup over its chicken. That adds state to the component for no reason and makes the placement code longer to read. The placement should be self-contained, with the popup landing exactly where it does now.

Right now `FollowTarget` writes the target's viewport point into the `popupViewportPosition` field. It then fills the `popupPosition` Vector2 field with viewport times canvas size minus half the canvas size, on each axis, and assigns that to `transform.localPosition`. Nothing else in the class appears to touch those fields, though I should check the rest of the file before deleting them. The formula can be written as (viewport − 0.5) × size. That reads more directly as "offset from the centre of a centred canvas", which matches the comment. I'll use a local for the viewport point and build the Vector2 inline, so no per-frame state lives on the component.

The result is still a Vector2, so the local z still ends up at 0 as before. Behaviour should be unchanged apart from negligible floating-point differences. A target behind the camera isn't handled before or after this change, and I'm leaving that alone. To pin this down, a check should confirm that a target at the viewport centre gives local position (0,0). A target at viewport (1,1) should give half of `CanvasRect.sizeDelta`.